The detailed income report gives wrong extras totals. Extras that have been cancelled still count. For extras tied to an order but not to a reservation line, cancelled orders are also counted. Those same order-level extras are summed in raw price, not in local currency, so they don't match the reservation-line extras next to them. Their "no VAT" columns equal the VAT-inclusive figures. The fix should drop cancelled extras and cancelled orders, and should convert order-level extras to local currency with VAT removed, the same way reservation-line extras are handled. That way the report totals can be trusted.

Extras are gathered by two queries. The first, sExtrasOf, joins tmpIncomeDetailed to Adds on item and reservation line. It multiplies each extra by T.cLocalRate and divides by T.cVatFactor for the no-VAT columns, and it splits coupon and non-coupon amounts on T.bCoupon. The second query, fed into ds2, picks up Adds rows with no reservation line (isnull(A.iReservationLineId, 0) = 0). It joins them to Orders and filters on O.dtStart within the range. Its four sums are all plain A.iQty * A.cPrice. There is no currency conversion, and the two "_NoVat" columns are the same expressions as their VAT-inclusive twins.

That gives three faults. First, neither query looks at the extra's own status, so rows marked cancelled still add up. In Adds that status is probably iLineStatus = -1. Second, the order-level query doesn't check O.iStatus. Extras on a cancelled order (iStatus 0, as far as I can tell) land in the income figures even though the order does not. Third, the order-level sums are left in the original currency and include VAT. Added to the converted reservation-line numbers, they mix units.

For the status checks, I'll exclude cancelled Adds with isnull(A.iLineStatus, 0) <> -1. The isnull keeps rows whose status was never set. In the first query the condition belongs in the INNER JOIN's ON clause, because that query has no WHERE and the join is inner, so filtering there has the same effect. In the second query it goes into the WHERE clause together with O.iStatus <> 0. I won't add an order-status check to the first query. Its rows come from tmpIncomeDetailed, which is probably already built only from live reservations; that is worth confirming.

For the conversion, the second query has no tmpIncomeDetailed row, so T.cLocalRate and T.cVatFactor don't exist there. The method already builds SQL expressions for the local rate and the VAT factor, sLocal and sVat, probably used where the temp table is filled. Dropping those same fragments into this query keeps one definition of how rate and VAT are worked out. Copying the formula inline would let the two drift apart. I need to check that those expressions only refer to columns reachable through the aliases A and O here. If they mention R or another alias, the query breaks and needs the same kind of Replace that sItem gets. I also need to guard against a zero VAT factor causing a divide-by-zero.

A test should use one order with a reservation line and a few extras, some of them marked -1, plus order-level extras on a live order and on an order with iStatus 0, all in a non-local currency with VAT. It should check that cancelled extras and cancelled orders add nothing. It should also check that the order-level amounts equal qty × price × rate, that the no-VAT columns equal that divided by the VAT factor, and that coupons still land only in the coupon columns.